The AUTH start and end broadcasts, and the EDS code broadcast, try to reach applications on every desktop. When the process lacks the SE_TCB_NAME privilege, which is the usual case for an ordinary user process, the broadcast fails. Nothing notices, and no listener receives the message. The result is that other applications are never told that authentication started or ended. The broadcasts should still reach applications on the current desktop when the all-desktops broadcast is not allowed, so that normal installs keep working without extra privileges.

Today each broadcast sets the recipient flags to BSM_APPLICATIONS combined with BSM_ALLDESKTOPS and then calls BroadcastSystemMessage with BSF_POSTMESSAGE. The result is thrown away. The only thing checked is an exception, through the surrounding catch. A Win32 failure is not an exception: the call just returns a failure value. So when the all-desktops target is refused, nothing is posted and nobody knows it happened. The same pattern appears in the EDS class, and it needs the same treatment.

Before I can act on the return value, the P/Invoke declaration has to be correct. It is declared as returning C# long, which is 64 bits. The native return type is a Windows LONG, which is 32 bits. With the current declaration the value read back can carry garbage in the upper half, so a comparison on it is not reliable. I am changing the return type to int in both declarations. Then I can test it. The native function returns a positive value on success. I treat anything at or below zero as failure, which covers the documented -1 and is conservative about 0.

On failure, I reset the recipient flags to BSM_APPLICATIONS alone and broadcast again. I could drop BSM_ALLDESKTOPS for everyone, but callers that do hold the privilege still benefit from reaching every desktop, so trying it first and falling back keeps that behaviour. I reassign the flags variable rather than reuse it because it is passed by ref, and the first call may have changed it. The second call's result is not checked. If even the current-desktop broadcast fails, there is nothing further to fall back to. The existing catch and logging remain as they are.

The three call sites (AUTH start, AUTH end and the EDS code message) must stay consistent, including the comment explaining the privilege requirement. A test should pin down that a failing first broadcast leads to a second one targeting only BSM_APPLICATIONS, and that a successful first broadcast does not repeat. That probably needs the native call wrapped so its result can be controlled. A manual check as a non-privileged user should confirm that listeners on the current desktop now receive both AUTH messages.